Across the editor tests, every scenario that places models and then needs to connect or edit them repeats the same two steps inline. It calls the Library > Release menu, then waits until the form's picked model is cleared. This duplication is noisy and easy to get subtly wrong. The step should read as one named action, consistent everywhere.

Right now each test that finishes placing elements does two things inline. It invokes csRun.Menu(McDefine.BELVOLOR_LIBRARY_RELEASE), then calls csRun.Until with a reflection check that m_csPickedModel on the McDotNetModelCtlForm is null. The wait matters because the menu action is asynchronous relative to the test thread. Without it, a following Connect or Click could land while a model is still picked and place another element instead. The pair appears in this test, in several other test classes, and four times inside EditorTests itself.

I'll add an internal static Release(ProgramRun, McDotNetModelCtlForm) next to Place and Connect in EditorTests, holding exactly those two calls. Then every site uses it: EditorTests.Release from other classes, plain Release inside EditorTests. This file references the field through TestProgram.Field, while the others use Field directly. The helper settles that too. Behaviour should stay identical, so the existing tests are the check. Each one should still pass with connections and property edits working after the release.